In the later levels the player health bar starts at 400, but the game's own tracked player health does not follow it. Damage and game-over then work from a different number than the bar shows. The tracked health should start at the same value as the bar in every level.

In the level setup, the three branches that give the player 400 health (enemy targets 13, 15 and 7) set PlayerHealth.maxValue and PlayerHealth.value. They never set the health field itself. The slider shows 400 while health keeps whatever value it had. Enemy fire probably drains health and copies it back into the slider, so the extra health is only cosmetic and the bar may jump on the first hit.

I could make the slider the single source of truth, or assign health from the slider once after all the branches. Both would touch code that other scripts probably read, so I'm keeping to the existing per-branch pattern and setting health to 400 next to the slider values in each of those branches. The 300-health levels still need a look to confirm they keep health and the slider in step. The level test should assert, for every level, that GameManager.health equals the PlayerHealth slider value right after setup.